The shared helper class behind many UI call sites has an unreadable name. That includes menu positioning, clearing containers, checking if a widget is laid out, color conversion, and drawing shortcut text. The name makes the code hard to follow and search. Callers should refer to it by a name that says what it is for.

In this file, a menu built from `MainMenu.__xxx_x__xx_x_xxxx_x_xxx()` gets populated and then positioned relative to the owning widget through a static call on `_xxx_xx_x___xx__x__xx__`. That class name conveys nothing. The same class is used across the UI: placing context menus under a parent item, clearing a box before repacking, the first-layout checks in `OnBoundsChanged`, converting `TextColor` and `BackgroundColor`, clipboard image handling, and drawing shortcut text. I'm calling it `TitleBarLayoutHelper`, since it is mostly a layout and presentation helper.

This is a pure rename. Each method keeps its current name and signature, so behaviour at every call site stays the same. The class declaration itself still has to be renamed, and every reference in the project must be updated. That includes files beyond the ones I'm touching here, or the build breaks. A clean build is the real check. Beyond that, opening this menu and a context menu should confirm they still appear at the same position.